The shared request helper now names its parameters `endpoint`, `parameters` and `useAuth` instead of `path`, `additionalParams` and `requiresToken`. Callers that still pass the old names no longer compile. The announcement service needs to fetch modal announcements and mark them as read through the helper's current signature, with the same endpoints and query values as before.

The announcement service calls `MobileRequest.GetRequest` with named arguments `path:` and `additionalParams:` in `GetAnnouncementForModal` and `MarkAnnouncementAsRead`. The helper's parameters are now `endpoint`, `parameters` and `useAuth`, so named arguments using the old names break the build. The login call elsewhere moves to the same names, with `useAuth: false` replacing `requiresToken: false`. I could switch to positional arguments, but named ones keep the calls readable and match the login caller. So I only rename `path` to `endpoint` and `additionalParams` to `parameters`.

Neither announcement call passed the old `requiresToken`, so both keep relying on the default for `useAuth`. That default probably means the calls send the token, and it is worth checking in the helper. The dictionaries ("PopUpOnly"/"AnnounceID" and "type"/"lastID"), the endpoint strings and the null check on `arrData` stay as they are. I still need to search the project for any other callers with the old names. A test should show that both methods still hit the same endpoints with the same query values.